When the launcher starts openmw, the game does not always get the arguments it was given. An argument that ends in a backslash, such as a folder path, or that contains a double quote is split or merged wrongly. Every argument should reach openmw exactly as given.

Right now the Launcher wraps each entry of gameArgs in double quotes and joins them with spaces, and nothing else. That is enough for spaces, but openmw parses the string with the usual Windows command-line rules. Under those rules a backslash before a quote escapes it. So an argument such as a directory ending in "\" turns its closing quote into a literal one and runs into the next argument. A quote inside an argument ends the quoted section early.

I will keep the per-argument quoting and escape properly inside it. For any run of backslashes followed by a quote, I double the backslashes and escape the quote. A trailing run of backslashes is also doubled, because the closing quote comes right after it. Backslashes that are not next to a quote stay as they are, and an empty argument still becomes "". ProcessStartInfo.ArgumentList would handle this for me, but it is probably not available on the framework this targets. Two Regex.Replace calls keep the fix small. I need to check that System.Text.RegularExpressions is imported. A test should round-trip arguments through the Windows parsing rules: a path with spaces, one ending in a single or double backslash, and one with embedded quotes, some with backslashes before them.